The efficiency calculation keeps using the hardware sensing result from the first run, even after the results are invalidated. If the sensed systems change, the stale sensed data is never refreshed. Also, when none of the sensed systems carries a model tag, finding the biggest model throws an exception instead of giving no hint. Sensing should be redone after invalidation, and an untagged environment should be handled without an exception.

ShouldSenseHardware returns false while a sense is running, and also once a sensed result exists. It only senses again if a failed sense stored null. InvalidateResults clears oldResults and vendorSpecificOldResults and raises the "Results" change, but it leaves sensedEndOfYear3 alone. So once hardware has been sensed, every later fresh calculation reuses that cached value. The fix is to set sensedEndOfYear3 to null inside InvalidateResults. That puts it back in the same state as a failed sense, so the existing null check makes the next calculation sense again. I don't need a separate flag or a new code path. The doc comment on ShouldSenseHardware has to change to say the result lasts only until invalidation.

FindBiggestModelInUseInSensedHardware filters to tags that are not null, sorts ascending by MaxRawCapacity_GB, reverses, and calls First. First throws when the sequence is empty. Using FirstOrDefault returns null instead, and callers can read null as "no hint". The cast still throws when a tag has a different type, and I'm leaving that as it is. I still need to check that each caller handles a null return. Tests should cover three things: invalidation followed by recalculation senses again, a sense in progress still does not recurse, and an environment with no tags gives null rather than throwing.